The pie chart's static slice registry keeps every slice ever created, even after a slice leaves the visual tree. Size updates then keep reaching dead slices and memory grows. The registry should track only slices currently loaded, including ones loaded again after an unload.

Each new Slice gets Loaded and SizeChanged handlers and is appended to the static Slices list. Nothing ever takes it out again. Because the list is static, it holds strong references to slices from charts that were torn down or re-templated. Those slices are never collected, and any code that walks Slices, probably the size-change logic, keeps touching elements that are no longer on screen.

I'll add an Unloaded handler that drops the sender from Slices. Removal runs by reference equality with RemoveAll, so it is harmless if the slice is somehow already gone. WPF can fire Unloaded and later Loaded for the same element, for example when a tab is switched or a panel is re-parented. So slice_Loaded should re-add the slice when it is missing, and check Contains first so the first Loaded after construction does not create a duplicate. A test should cover this cycle: after load, unload and reload, Slices contains the slice exactly once, and after a final unload it is absent.